The routine that deletes stored configurations from the STOCFG table is harder to read than it should be. The connection string carries a needlessly qualified type and verbatim-string markers. The command object is named `diag`, which says nothing about what it does. The SQL text sits in throwaway `sql` locals. The status-message colour is written as raw ARGB numbers instead of a readable colour. I want this cleaned up so it reads plainly, with exactly the same behaviour: the same SQL, the same messages, the same order of deletes and settings updates, and the same final DROP.

Right now the delete routine opens a connection built as `new System.Data.SQLite.SQLiteConnection(@"data source=" + @db_Path + ";Version=3;")`. It reuses one `SQLiteCommand` called `diag` for every entry in `cfg`. For each entry it sets the DELETE text through a local `sql`, clears the parameters, adds `@name`, and runs the command. On success it sets a blue `Run` message, but only if nothing has failed yet, and it flips `reduce`. Later, if the table is empty, a second command drops STOCFG, again through a `sql` local, and reports in the same blue. Nothing here is broken. The need is readability only.

The changes are small and local. The `System.Data.SQLite.` prefix on the constructor is redundant, since the short `SQLiteConnection` type already resolves in this file. The `@` on the literal and on `db_Path` changes nothing, because the literal has no backslashes and `@` on an identifier is a no-op. I'll rename `diag` to `command`, which matches the name the DROP block already uses. That shadowing is fine because the two `using` scopes are siblings inside the same connection block, not nested. I'll assign the SQL literals straight to `CommandText`. `Color.FromArgb(255, 0, 0, 255)` is exactly `Colors.Blue` (#FF0000FF in WPF), so the swap keeps the colour identical. I'm not touching the structure: the per-iteration `Parameters.Clear()`, the `failed` guard on the message, and the reopen before the DROP all stay, along with their comments.

The edge cases to watch are the ones the comments already describe. Parameters must still be cleared each pass, or a stale `@name` could remain on the command. An earlier failure must not be overwritten by a later success message. The `return` inside the DROP's try must still let the finally close the connection. Renaming the variable doesn't touch any of this, but I'll check that every `diag` reference inside the loop gets renamed, including the ones in the catch block I haven't reread yet.

No other file needs to change. If there are tests, they should pin down that the same rows get deleted, that the message text and its brush colour (blue) are unchanged, and that the table is dropped once the last configuration is gone.